Braking with negative throttle doesn't slow the car. The car pulls back on the throttle, but the wheels get no real braking force, with or without ABS. A negative throttle should brake each wheel in proportion to how far the throttle goes below zero, using the front and rear brake strengths. With ABS on, a wheel should still only be braked while its rpm is above the ABS threshold. Without this, players cannot stop the car.

When aceleration is below zero, the current code sets each wheel's brakeTorque to frontbreak or rearbreak times aceleration. Because aceleration is negative in that branch, every wheel gets a negative brake torque, and the old comment even says so. A wheel collider's brake torque is meant to be a non-negative amount, so a negative value probably gives no braking at all. That matches the car not stopping. The ABS branch has the same sign problem: it still sets ABSLight for each wheel whose rpm is above ABSCoeficient, but the torque it applies is just as wrong.

I'll negate the throttle in each of the eight assignments, giving frontbreak or rearbreak times -aceleration. Inside the aceleration < 0 guard this equals taking the absolute value. It keeps the brake strengths as positive settings and leaves the rpm checks and the ABSLight logic unchanged. Making frontbreak and rearbreak negative would also fix the sign, but it would turn two user-facing strengths into confusing values. The comment needs rewording so it no longer describes a negative torque as intended.

A test should drive a negative throttle and check that each wheel's brakeTorque is positive and grows with the throttle's magnitude, using the front and rear values. With ABS on, it should check that a wheel above the threshold is braked and lights ABSLight, and that a wheel below it receives no new torque.